Several staff repository lookups misbehave on ordinary input. Awaiting the staff lookup by an empty new-user id, or by a blank user name, throws instead of giving "no staff". Compensation from a date gives a different amount when the start date carries a time of day. The "history before and including" query for synchronisation drops entries from earlier days whose hour is later than the requested hour. I want these to return "not found", compute compensation by calendar day, and include every change up to the end of the requested hour. The tests should pin each case down.

`GetStaffByNewUserIdAsync` and `GetStaffWithClientByUserNameAsync` are not `async` methods. They return `Task`, and their guard clauses for `Guid.Empty` and blank user names return a bare `null`. Any caller that awaits the result gets a NullReferenceException, because it awaits a null task rather than a task whose result is null. The fix is to return `Task.FromResult<...>(null)` from those guards. Making the methods `async` would also work, but it would add a state machine just for the early-exit paths. In the existing DTO test I'll assert that both calls, awaited, give null, so the awaited form is checked directly.

`CalculateCompensation_FromDate` passes `start` through to `GetWorkDaysCount` unchanged, while the end is `period.End.Date`. When `start` has a time of day, the work-day count is probably skewed by that time, so the result depends on the clock and not only on the date. I'll pass `start.Date` there and leave the `period` rule lookup using `start` as it is. The test currently calls it with `Monday.Date.AddDays(2)`, which hides the problem. I'll change that to `Monday.AddDays(2)` and keep the expected 500. That only means something if the `Monday` the test uses actually has a time component, so I still need to check how it is defined in the test class.

`SelectStaffHistoryBeforeIncludingAsync` checks `ChandedDateUtc.Date <= fromUtc.Date` and `ChandedDateUtc.Hour <= fromUtc.Hour` as two separate conditions. So a change at 15:00 the day before a 10:00 cutoff is excluded, even though it is clearly earlier. The intent looks like "up to and including the hour of `fromUtc`". A single comparison, `ChandedDateUtc < fromUtc.Date.AddHours(fromUtc.Hour + 1)`, expresses that, and it is simpler for the query provider to translate than the date and hour parts. I keep the `IsDeleted` filter and the descending order. At the boundary, anything before the next full hour is included and the next hour is not.

The existing history test uses `from.AddDays(-1)`, which has the same hour as `from` and so passes by accident. I'll introduce `dayBefore = from.AddHours(-19)`, which is 15:00 on the previous day with `from` at 10:00. Then the included set must be `{from.AddMinutes(30), dayBefore}` in that order, while the entry at `from.AddHours(3)` stays out. The `SelectStaffHistoryAsync(from, service.Id)` expectation moves to `dayBefore` as well, since it refers to the same seeded row.